Product IDs always resolve to the Google Play ones, even when the device reports the Amazon store. On an Amazon device, purchases would then look up products that do not exist there. The IDs should follow the store the device names: Amazon's for Amazon, Google Play's otherwise.

The existing test only covers the case where the device names no store. It shows that getPlatformCode returns Unity_GOOGLEPLAY and that Iapid_Full, Iapid_Tools, Iapid_Levels and Iapid_Ads equal their _GOOGLEPLAY versions. AppConfigs already has an Iapid_Full_AMAZON constant. The question is whether the generic IDs actually switch to it when the platform reports Amazon, or stay fixed at Google Play. To pin this down, the test has to be able to make the device report a store. I plan to set a platform code on the test host, Host.IapPlatformCode. The value 33 is probably the code that means Amazon. I still need to check how the runtime code reads that value through the plugin layer and that the fake host feeds it back.

I am extending the existing test rather than adding a separate one. The default Google Play assertions run first, then the code is switched and the Amazon result is checked. That way one test states the full rule: Amazon when named, Google Play otherwise. The IDs have to be evaluated each time they are read, not cached at startup. Otherwise changing the code mid-test would have no effect. That is the key behaviour the new assertion on Iapid_Full pins down.